Two behaviours of the customer (Pessoa) screens have no automated coverage. The first is the customer list when the salesperson is restricted to their own customers and region: it should load in pages and fetch more when the user scrolls to the end. The second is the set of refusals when saving a person: missing required fields, a repeated name, an invalid CPF, editing the "Consumidor" record (code 1), and editing an existing record when the salesperson is blocked from editing. Regressions in either would reach field users unnoticed, so both need end-to-end tests in the existing test class.

The app already has this behaviour. Nothing pins it down, so I only plan to add tests and change no production code. The test class already uses helpers: `Entrar` seeds the database and logs in, `Cadastro` builds the base configuration with hooks for the company and the salesperson, `app.Esperar` waits for a screen or a condition, and `Nova` waits for a fresh instance of a view model. `Nomes` and `UserDialogs.Mostrados` are probably in place too. I'll reuse them rather than write new plumbing.

For the restricted list, I set `ConsultaRestritaVendedor` and `ConsultaRestritaRegiao` on the salesperson. Then I insert 55 clients tied to `CdVendedor = 1` and `CdRegiao = 3`. After opening the list from the menu, the first page should hold 50 items. The tricky part is the infinite scroll. I believe it is triggered by the RecyclerView reaching its end, not by the view model, so a pure view-model test wouldn't exercise it. I need to find the `MvxRecyclerView` by `Resource.Id.tarefaslist` inside the top fragment's view. I set its `ItemsSource` by hand, because the binding isn't wired in the test host. Then I scroll it, probably with an existing `Rolar` extension.

After scrolling, the count should become 57. That is the 55 new clients plus two records the base `Cadastro` seed probably creates, "Consumidor" and "Mercado Bom Preço". Checking the names from position 54 onward confirms order and that nothing repeats across pages. An exact count of 57 also catches duplicated or lost items at the page boundary.

For the save refusals, I turn on `ControlaDadosPessoa` for the company and `BloqueiaEdicaoPessoa` for the salesperson. I open a new person from the home screen. I want a small local save helper that clears `Errors`, runs `Salvar`, waits for `Errors` to be set, and returns the messages. Otherwise a stale error list could pass the wait early. With an empty form I expect the seven required-field messages in their current order. Next I use "Padaria Central", which is probably already seeded, and a fake CPF. That should give both the repeated-name message and "CPF inválido." I use `Contains` there, because other required-field messages are still present. Then I fill every field with a valid CPF and expect no errors. The app should move to the person list, and the stored record should carry the CPF.

The last edge case is the two refusal paths that don't go through `Errors` but through an alert. For both "Consumidor" and "Mercado Bom Preço" I open the existing record from the list. I change the name to one ending in " alterado", fill the form validly and save. Errors stay empty, so the test must instead wait for exactly two alerts and check their exact texts. I keep the existing wording, including "permissao" without the accent, since the test must match what users see. Finally I assert that no row whose name ends in " alterado" reached the database.

Before that loop I wait for the list to show 5 entries. That should be the seeded records plus the newly created person, so the items I select actually exist. Timing is the main risk in both tests, so every step waits on a condition rather than assuming synchronous loading.